The job tests repeat the same long expression every time they need a single scene component: they take every hosted object, ask each one for the component, and insist that exactly one has it. This happens for GameManager, PlayerStats, DataLeakStats and UpgradeManager. The repetition makes the tests noisy and harder to read, and it invites small copy mistakes. I want a short, uniform way to fetch the one instance of a component. It should keep today's guarantee that exactly one such component exists, and the test behaviour should stay the same.

Right now several tests in JobTests locate a component by writing Host.objects.Select(o => o.GetComponent<X>()).Single(x => x != null) inline. The wave test does this to set currentWave on GameManager. The upgrade-choice test does it for PlayerStats, DataLeakStats and UpgradeManager. Each copy has the same meaning: map every object to its component, drop the nulls, and throw if the count is not exactly one. Only the type and the lambda variable name differ, so the pattern is plain boilerplate.

I'll add a small static generic helper, Only<T>(), next to the existing Lines helper. It does the same Select and Single with a null check, and every call site becomes a one-word lookup. I'm keeping Single rather than First or SingleOrDefault on purpose. Single still makes a test fail loudly if a component is missing or duplicated, and that assertion is part of what these tests check implicitly. I considered a FindObjectOfType-style lookup, but it would quietly hide duplicates. The type parameter needs no constraint, because GetComponent<T> is already used generically here. Comparing an unconstrained T to null compiles, and for reference types it behaves as the lambdas do today.

There is one subtle point. The comparison c != null on an unconstrained T is a plain reference check, not any overloaded equality on the component type. The current lambdas compare the concrete type, which might go through an overload if one exists. Within this test host the two are probably equivalent, but I should check that if GetComponent ever returns something that is not a true null. Nothing else in the file needs to change. The existing assertions on "Волна: 6", the stats snapshot and the "Item1" text keep covering the behaviour, so if they all still pass, the refactor preserved it.